Several helper routines use throwaway local names that say nothing about what they hold. The gross-sum SQL builder splits its expression into pieces called str1, str2 and str. The hour-adjusting routine keeps the new hour text in str3. The thousands branch of the amount-to-words conversion uses t45 and t23 for two digits, which even its own comment has to explain. This makes the code hard to review and easy to get wrong. I want these locals to have descriptive names, with no change at all to the SQL text, the date strings or the words produced.

GetSumBrutto builds a SQL fragment in three locals. The first is the sum of the discounted net line values: doe_Netto reduced by doe_Rabat and rounded, then multiplied by doe_Ilosc and rounded per line. The second is that same sum times CTools.GetVat() over 100, rounded. The third joins the two with a plus and is returned. The pieces are net and VAT, so I will call them sumNetto and sumVat and return the concatenation directly. The intermediate str adds nothing. The expression text has to stay exactly the same, character for character, because callers embed it in queries.

In the hour routine, str3 is the two-digit hour formatted with "0#" and spliced between ${date}${time} and ${last} in m.Result. hourText says what it is. I am not touching how the hour value is worked out. This is a rename only.

The thousands case of the number-to-words code is the worst one. t45 is read from chCena[4] and t23 from chCena[5] when the string is long enough, and each defaults to 0 otherwise. The comment says they are the tens and hundreds digits of the thousands group. The rules that follow depend on that meaning. When the tens digit is not 1 and chCena[3] is 2 to 4, the suffix is "tysiące". A bare 1 with both other digits zero takes "tysiąc". Everything else takes "tysięcy". The count word from tabJednosci is prepended only when chCena[3] is above 0 and the tens digit is not 1. I will name them dziesiatkiTysiecy and setkiTysiecy to match the Polish words the code already outputs, and I will update the comment to use those names. The bounds checks on chCena.Length and the zero defaults stay as they are.

I am keeping to renames and not restructuring anything, for example caching int.Parse(chCena[3].ToString()) into a local. A pure rename is easy to verify by reading, and it keeps this change free of risk. In the same pass I am cleaning similar locals elsewhere: a combo-box cast variable, a shared counter in GetLastNr that was misleadingly named NrKP even for KW, a ternary comparing (int)typKasy with 0 instead of the enum, and a "== 0 ? false : true" that becomes a plain comparison.

A test should pin down that GetSumBrutto returns the identical string for a given VAT value. It should also check that the hour routine yields the same output for a sample date. For amounts in words, it should cover 1,000, 2,000, 5,000, 12,000, 21,000 and 101,000, plus a number too short for chCena[4] to exist, and confirm the thousands words are unchanged.